The guild season tests keep their own copy of the helper that reads a UILabel's text, the same one already in the guild job tests, and they call the guild-founding setup through its class name. The duplicate should go, with both files sharing one helper so a fix to it lands once. The tests themselves should not change.

Right now GuildSeasonJobTests declares a private static Text(string target) that finds the target and returns its UILabel text. That body is the same as the one in GuildJobTests. The season tests also call GuildJobTests.FoundGuild() with the class name each time. Two copies of Text can drift apart, so I want a single one. Making a shared helper class would mean moving FoundGuild and the related setup too, which is more churn than this needs. Instead I'll make GuildJobTests.Text internal and add a using static for Game.Tests.GuildJobTests in the season file. Then Text and FoundGuild resolve without the prefix, and I can drop the local Text.

FoundGuild must be reachable from the season tests, and it probably already is, since they call it today. I still need to check that no other member name in the season class clashes with the static import, because a local member would shadow the imported one. Nothing new needs a test. The existing season tests, the hall-of-fame one and the spirits-not-given one, should pass unchanged, which shows the shared Text reads the same labels.